When replacing the updater library fails partway, the launcher is left with no loadable library. The old library should be restored so Init still succeeds. Also, calling StartUpdate twice in quick succession must not undo an earlier RequestAbort.

Right now the library swap moves fileName to backupName and then copies updateName over. If that copy throws, for example because the update file is locked, the original file exists only as the backup. The next load finds nothing. I'll wrap the copy so that on failure it deletes any partial fileName, moves the backup back, and rethrows. The caller keeps seeing the error, and Init should still return true on the old library; I need to confirm that Init already handles the rethrow that way. The test holds rofuplib64.dll.update open with FileShare.None and checks that the bytes still match the stub.

StartUpdate returns early only when IsDownloading() is true. The downloading flag is probably set later by the worker, so a second call made before the worker starts gets past the check and clears VC_KILL_SIGNAL. Setting downloading immediately fixes that, and the test adds a second StartUpdate after RequestAbort while still expecting IL2_UPDATE_ABORT. I still need to check where the flag is reset.